When sending the new serial number fails (for example because there's no network), the dialog stays stuck with its OK and Cancel buttons disabled. It has no close box, so the user can't leave it. A failed send should still close the socket and give the buttons back, while the error still shows.

At the moment the send handler disables ButtonOK and ButtonCancel and builds the MAC broadcast in Buf. It calls UdpSnd.Send, waits 100 ms, then sends the "BE!S@" string with the old and new serial number. Only after all that does it close UdpSnd, wait again and re-enable both buttons. If either Send throws, the rest never runs. The socket stays open, and both buttons stay disabled on a dialog that has no close box.

I'll wrap the two sends and the spacing sleep in try, and move the Close, the trailing sleep and the button re-enable into finally. I won't use catch, because the exception should still propagate so that its error shows to the user. Swallowing it would hide why nothing was configured. On failure, DialogResult = OK is still skipped, so the dialog doesn't report success, and the user can retry or cancel. The first Send can fail, or the second can fail after the first went out; either way finally restores the buttons. A test should force UdpSnd.Send to throw. It should check that the exception still comes through, that both buttons are enabled afterwards, and that DialogResult is not set to OK.